SpellClass's binary serialization does not round-trip. SerializeBin returns compressed bytes and SerializeBinZip returns uncompressed ones, the reverse of their names. Saving to a file therefore compresses twice. The byte-array deserializers fail on data the serializers produce. Nested start spells, deck elements and the condition token are read with the version-safe reader inside the plain binary path. Loading a mod entry for the token reads from the wrong source and throws when no token is set. Every binary and zipped form should read back to an equal object, and mod loading should tolerate a missing token.

Right now SerializeBin() wraps its buffer in Utils.CompressData, and SerializeBinZip() returns the buffer as it is. Everything else treats the Zip suffix as meaning compressed. DeserializeBinZip and DeserializeBinVersionSafeZip both run Utils.DecompressData first. The file writer also calls Utils.CompressData on the result of SerializeBin(), so files end up compressed twice. I'm swapping the two bodies and their doc comments so each name matches what it returns. I'm not adding a special case in the file writer. With SerializeBin returning raw bytes, the existing file-writing line compresses exactly once. Files already written with the double compression probably won't load anymore. I need to check whether any such files are in use.

The byte-array overloads pass the whole buffer straight to the reader-based deserializers. That covers DeserializeBin, DeserializeBinZip, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip, DeserializeObject and DeserializeObjectVersionSafe. The reader-based SerializeBin(bw) probably writes a leading type-name string first, the same way nested elements are written with their class name and read back through ClassCreator.Create(br.ReadString()). The reader-based deserializers don't expect that header, so every byte-array entry point is misaligned by one string. The fix is to consume that string in each byte-array overload before handing off. I'm doing it there and not inside the reader-based methods. Nested reads already consume the class name themselves before calling into the element, so moving the skip inward would break them. I still need to confirm that SerializeBin(bw) really writes the type name first.

Inside the plain DeserializeBin(br) path, the StartSpells elements, the DeckElements entries and Token are each created by name. Each is registered with br.AddToReadObject and then read with DeserializeBinVersionSafe. The writer for the plain format presumably wrote them in the compact form, so the version-safe reader is reading a layout it wasn't given. Each of these should call DeserializeBin to match the outer path. Null elements are still added to the lists as before.

In LoadMod, the branch that forwards to the token calls this.Token.LoadMod(sr). That passes what is probably the enclosing reader or source rather than the current entry, item, that every other branch works on. It also dereferences Token even when none was created. I'm forwarding item and guarding on null, so a mod entry that targets a spell without a token is skipped instead of throwing.

Tests should cover round-trips for all four pairs: SerializeBin with DeserializeBin, SerializeBinZip with DeserializeBinZip, and the version-safe counterparts. They should also cover the static DeserializeObject and DeserializeObjectVersionSafe. Each round-trip should use a spell with several start spells, deck elements including a null one, and a token. One test should assert that the SerializeBin output differs from the SerializeBinZip output and that decompressing the latter gives the former. The file save should produce bytes that decompress once into the plain form. A LoadMod case that reaches the token branch should run with a null Token without throwing.